Several places compare state IDs, retry types, special-attack indices, status IDs and hit types against names on `Refer` that do not exist, so the project does not build. These names need to exist. Their numbers also must not collide with the values that are already known, so that the comparisons that use them stay meaningful.

`Refer` is a partial class that already holds enums such as `AttackTarget` and the room kinds. It has nothing for a poison character state, a boss retry type, the StyleAbsolute special attack, the "FrankTruth" status or a DAMAGE hit type. Code elsewhere is written against those names. `AttackTable.Type` even derives its first member from `Refer.StatusId.FrankTruth + 1`. Three of these values share a numbering with an existing set: `CharacterState.ID`, `SpecialActionType` and `Status`. So I start each of those three at that set's `Max`, which keeps it clear of every known member. The exact numbers are still unclear, and I mark that in the comments.

I make `StatusId` a static class of `const int` rather than an enum. That lets `AttackTable.Type` use it in arithmetic inside an enum initializer without casts. `RetryType.BOSS` is 1 because 0 already means "not specified" in `retryType`. `WeakType.DAMAGE` is simply the first member.

I still need to check whether the callers compare these enums with int-returning `GetID` and need casts. A build check should confirm that everything compiles. A check should also confirm that no new value equals an existing member of the set it shares numbering with.